While the catch skill is active, a ball that lands on the paddle should stay held on it for as long as the player keeps a finger on the paddle. It should be released upward when the touch is lifted. Today this behaviour is missing or untested. Without it the catch item has no real effect.

The catch skill is driven by SceneGameController.RoundSkillCatchTimer, which StartItemSkill probably sets. I need to check how the ball code uses that timer today. Does a hit with the timer running freeze the ball? Does it follow the touch? Does it simply bounce as usual? The wanted behaviour is that a ball that hits the paddle (RoundBallHitCount going to 1) stays at exactly the same position every frame while the touch stays down, and only when the touch is released does it get an upward velocity. The data test now expects the item block draw to include one skill item at index 7. That probably means the catch item ships with round 1's item block, so this path is live in play and not hypothetical.

The edge cases are these. The ball must not drift at all while held, so I compare positions exactly after a settling frame. Release has to work even though the finger lifts at the same spot. The skill timer also has to last long enough during the hold. I set it to 600 to keep it from running out mid-test. The test pins three things. It finds the hit within a few frames. The position stays identical over 30 frames of hold. Two frames after release, Step(ball).y is positive, which means the ball is moving away upward.